The report engine no longer builds against the current shared report types. Structure nodes and element groups now expose their model, row, id and item list as properties, the user-data bag is read by key with an indexer, and the string resources sit in the App.Reports.Strings namespace with LocalizedTextW as a property. Part collection in CollectPart and the model-option lookup still use the old method-call forms and the old namespace. Bring this code in line with those types so the engine compiles again. Part collection and option fallback must behave exactly as they do now.

CollectPart builds an ItemNode for a group's representative when its model is a 3D Operation. It then scans the group's items to see whether one of them is the representative, matching on row ObjectId, or on model ObjectId when the representative has no row. After that it wraps each item and raises the group's position to its child count plus one when an item has the same title but a different row. Further down, the model options are read from userData under the resolved model file. When nothing is stored there, the value under the unresolved modelFile is copied across. Every one of these reads goes through accessor calls: Model(), Row(), Items(), and userData.A(key). The file also imports a bare Strings namespace.

The problem is that the shared types have changed shape. Model, Row, Items and Id are now properties, the bag is indexed with brackets, and the resource class has moved to App.Reports.Strings. The calls here no longer match any member, so the file fails to compile. The neighbouring presenters and the report class that reads Bag() need the same treatment for Id, Model, Items, LocalizedTextW and the bracketed bag reads. The grouping code goes the other way: it still reads Representative as a property, but Representative is a method, so those reads become Representative() calls. I'll update the call sites in all of these together.

I could keep thin extension methods named Model(), Row() and A() so the old call sites keep compiling. That would leave two spellings for the same data and hide the real API. Editing the call sites directly is mechanical and keeps every consumer on one form. Representative() stays a method call here, matching how it is declared, so I leave those calls alone.

Edge cases matter because the intent is zero behaviour change. All null guards stay in the same order, so a missing row or model still short-circuits before ObjectId is touched. The row comparison Representative().Row != p.Row is probably still a reference comparison, but I want to check whether the row type overloads its operators. The most important thing to check is the bag indexer. The fallback logic depends on a missing key returning null rather than throwing, which is how A() behaved as far as these null checks imply. If the indexer throws on an absent key, both the copy-across block and the modelObj fallback would break. I need to confirm that before relying on it. Representative() is still called repeatedly inside the loops, as it is today.

The first thing a test has to pin down is that the build succeeds. Beyond that, CollectPart should still set the match flag when an item shares the representative's row ObjectId. With no representative row, it should still match on model ObjectId when the item has no row. Same-title items with a different row should still bump the position to count plus one. For the options, an empty value under the resolved path should be filled from modelFile. If neither key holds a value, Prefix should receive an empty string.